The rental contract labels print the quantity of rented items wrong whenever it is not a whole number. Both the grid lines ("Location Nx …") and the report lines ("Nx … (n°… – date au date)") show only the integer part, so 2.5 items comes out as "2x". This happens in every rental pricing variant: flat rate, daily flat rate, and the standard per-period lines. The label then disagrees with the quantity actually billed and confuses customers reading the contract. Each label should show the real quantity that was counted.

Every place that builds a rental label does the same thing. It takes the counted quantity (nbItem in the per-item loop, nbItemParCategorie in the per-category methods), casts it to int, calls ToString, and joins it with "x ", the item label, the event number from _contrat.Location.IdEvenement and the start and end dates. Each pricing path produces two strings this way: the LigneGrille.Libelle prefixed with "Location " and the LigneRapport.libelleLigne. The suffixes differ by path: ") - Forfait", ")  - Forfait journalier", or just ")".

The bug comes from that int cast. The quantity variables are probably decimal or double, since the code casts them explicitly. Casting to int drops the fractional part, so a half-day or partial quantity prints smaller than it really is. The cast only touches the label text. The quantity used for pricing is probably left alone, which is why the printed line and the amount can disagree.

The fix is to call ToString directly on the quantity and stop converting it to an integer first. I could instead round, or pass a custom format string to get a tidy display. Rounding would still misstate the quantity, just less. A format string would spread formatting choices over nine places with nothing to share them. Plain ToString shows the value as it is stored, and it keeps every label consistent with the others.

There are edge cases to check. The conversion uses the current culture, so a fractional value will probably print with a comma in a French locale, e.g. "2,5x". That fits the rest of the French label text, but it should be confirmed. If the variables are decimals built from arithmetic that carries scale, a whole quantity could print as "3,00x" instead of "3x". I need to look at how nbItem and nbItemParCategorie are computed to know whether that can happen. If they are doubles, a value like 0.1 summed several times could print a long tail of digits. Whole-number quantities should look exactly as they do today, as long as the type does not carry trailing zeros.

The change covers both strings in each pricing method plus the per-item LigneRapport in the earlier loop, so grid and report stay in step. Nothing else in these lines depends on the cast: the rest of each label and the TypeLigneGrille / TypeLigneRapport assignments stay the same. It is still worth searching the project for other labels that cast a quantity to int the same way, outside this file.

A test should build a contract with a fractional quantity for each pricing variant (flat rate, daily flat rate and the standard one). It should assert that both the grid label and the report label start with the full quantity followed by "x ". A second case with a whole quantity should confirm the label still reads "3x" with no decimal separator. The test should fix the culture so the expected separator is deterministic.